The editor's test-role tool test turns on physics for TestRole by hand before enabling it through the EditorCamera, so it never checks that enabling the test role does this by itself. It also never checks that the role can jump. The test should use the normal enable path and confirm that pressing Space makes the role jump.

Today the test issues "set TestRole simulated true" before "set EditorCamera IsTestRoleEnable true". That forces the role's physics on directly, which hides whether toggling IsTestRoleEnable does it. The project now expects enabling the test role through the camera to be enough, probably because the camera turns on the role's simulation itself. I drop the manual step so the test goes through the path a user takes. The existing checks should still hold: after a second of Horizontal input the role's x is between 2 and 8, its y is between -2.4 and -2.1, DrawPoints is not empty, and the camera sits at role x plus 3. If the role never becomes simulated, these checks should fail.

Jumping is not covered at all. I add "key Space" and then wait 0.2 seconds. At that point the role's y should be above -1.5, well over the resting band near -2.4 to -2.1. A short wait catches the role while it is still rising, before it lands. All of this runs before IsTestRoleEnable is set back to false. No other code needs to change.